When I press End during a run and answer Yes while the first record is still showing, the run does not stop. The statement that is currently running gets interrupted, but the remaining statements in the text are still read and executed. For example, a later clean-up statement that drops a table still runs. End should mean the run stops after the interrupted statement. The log should show that the user interrupted it, and nothing after that point should execute. The form should still finish in its normal Done state with Close enabled.

XrfFile reads and runs the text in a loop that keeps going while ReadFinished is false. Each pass calls StartUp.xrfun.GetFunction and, if the function is ready, Execute. Answering End sets xrf.IsCanceled. The running statement probably checks that flag and logs the interruption, but the outer loop never looks at it, so it carries on to the next statement. The fix is to make the loop exit when either ReadFinished or IsCanceled is set. I'd rather do it there than add cancel checks inside GetFunction or Execute, because the loop is the single place that decides whether another statement runs. I still need to check where IsCanceled is reset before a new run, since a stale true would now stop the next run before its first statement.

The existing editor test does not cover this case. It sets IsCanceled before clicking Start, so the run stops before any real work begins. That never shows whether later statements are skipped. I'll change the helper so that, on request, it sets IsCanceled from the TextChanged event of lblRecordCnt. That mimics the user answering Yes while the first record is displayed. In every case the helper keeps asserting that the status reads Done and Close is enabled.

The new test runs three statements: an EXECSQL that creates a one-row table, a REPORT on Sheet1 that selects from it, and an EXECSQL that drops the table. It should find "Error Info: Interrupted by user." in the log, which is probably the text the report path writes. It should also check that "[3]" never appears, which pins down that the third statement is never reached once End is answered.